The Bing daily wallpaper often changes at the wrong time. After downloading today's image, the launcher schedules the next refresh from the archive's end date, which has no time of day and is read as midnight UTC. Bing's day for a market starts at its own hour, so the launcher can fetch too early and get the same picture again, or keep an old picture for hours. The next change should come exactly one day after the image's real start time. The normal-resolution download should also be a predictable 1920×1080 picture.

Today the refresh parses the HPImageArchive response with JObject and reads fields by string index. It sets the wallpaper and then parses "enddate" with the pattern yyyyMMdd as UTC, so the next change lands on midnight UTC whenever that date parses. Bing's "fullstartdate" carries the hour the image became current, for example 08:00 UTC. An image is valid for one day from that moment. So the right next-change time is fullstartdate plus one day, not the end date. If the field is missing or does not parse, I fall back to now, so the next change is still a day away, as it is today. The normal-resolution path uses "url" as served, which can carry extra query parameters and a size we do not choose. Building it from "urlbase" plus "_1920x1080.jpg", as the UHD path already does with "_UHD.jpg", gives one consistent pattern.

Rather than add another string-indexed read, I move to typed deserialization with JsonConvert into small data classes, an image list and an image entry with UrlBase, FullstartDateUtc, Title and Copyright. These come from the Data namespace. I still need to make sure they map the JSON names, and that FirstOrDefault has System.Linq available. Null handling must still return false when the body deserializes to null, when there is no images array, or when it is empty. UpdateBingWallpaperSettings keeps the same shape and now gets started.AddDays(1) with the typed title and copyright.

In the test, the fake archive should serve realistic fields, startdate, fullstartdate, a sized url and urlbase, with a start time at a non-midnight hour such as today plus eight hours. The test should then assert that BingWallpaperToChangeAtDateTimeUtc equals that start plus one day. It should also record the mkt query and assert that it matches the device locale, since the market comes from CultureInfo.CurrentCulture.